The upgradable subscription ID processor is registered for every app configuration, even those that don't wire up the WPF in-app purchase providers it belongs with. It should only be registered alongside those providers, so the container setup matches the in-apps setup each configuration actually uses.

Right now `UpgradableSubscriptionIdProcessor` is added as a singleton in the shared part of the registrations, next to `HelpCenterViewModel` and `RateUsProcessor`. That puts it in every build flavor. Further down there is an indented block that registers `WpfPdfExtraInAppsProvider` under `IWpfPdfExtraMultiInAppsProvider`, `IInApps` and `IFeaturedInApp`. The processor is about subscriptions, so it probably only makes sense, and probably only resolves cleanly, where those providers exist. I'm moving its singleton registration into that block and dropping it from the shared section, so it lives with the in-apps wiring it relates to.

I'm not keeping a shared registration with a conditional guard inside the processor. Placing it in the branch follows how the neighbouring in-app services are already registered. Consumers that ask for the processor in configurations without that branch would now fail to resolve. I still need to check every injection site, along with the related files, and make those consumers optional or move them into the same branch. A test should confirm the processor resolves as a singleton when the WPF in-apps branch is active. It should also confirm that the other configurations still build their container and resolve their main view models without it.